The names in the PM1610 configuration parameter enum do not describe what each parameter holds. D_LANGUAGE, LIGHT_SIGNAL, VIBRO_SIGNAL, MEASURE_UNITS and the BLOCK_* lock entries are vague, so it is easy to mix up what is an on/off flag, a unit or a lock. They should get clearer, consistent names that state their meaning, with the same numeric values the device expects.

Today the PM1610 ConfigureParams members are positional identifiers for the device's parameter numbers. Their names leave the meaning unclear. LIGHT_SIGNAL and VIBRO_SIGNAL read like levels but act as enable flags. MEASURE_UNITS does not say that it is the dose rate unit. BLOCK_DER_THRESHOLD and BLOCK_HISTORY_PARAM are cryptic. I will rename D_LANGUAGE to SELECTED_LANG, the signal entries to *_ENABLED, MEASURE_UNITS to DOSE_RATE_UNITS, and the locks to BLOCK_CHANGE_DE_THRESHOLDS, BLOCK_CHANGE_DERATE_THRESHOLDS, BLOCK_HISTORY and BLOCK_DEVICE_OFF. The sibling PM1211 enum is being renamed in the same spirit.

The byte values are what get sent to the device, so I only rename and do not add, remove or reorder members. That keeps every ordinal where it is. I could keep the old names as aliases next to the new ones, but duplicate members with the same value would blur the enum, so I prefer a clean rename. Any code that uses the old names will stop compiling and has to be updated. That does not include the code building the parameter-number constants that ConfigureDevice relies on, which already uses the new names. Places that might depend on the enum's string form, such as saved settings or UI text, still need a look. A test should pin the numeric value of each renamed member, especially SELECTED_LANG and the lock entries, so the rename cannot quietly shift a parameter number.